The system-constraints switches (task manager, registry editor, run program, search, network, control panel, conceal mode) are identified by bare numbers 1 to 7 in this module. The same numbers are repeated when the switch tree is built, when settings are applied, and when they are written to XML. Nothing ties them together, and the numbers are out of order relative to the items. That makes it easy to mismatch an id and quietly apply or export the wrong restriction. These ids should be named in one shared place and used everywhere, with no change in behaviour.

Today this module builds a list of SwitchItemInfo nodes under root for the system constraints. Each node gets a hard-coded id: 1 for the task manager, 3 for the registry editor, 5 for run program, 6 for start search, 2 for network, 4 for control panel and 7 for conceal mode. Two switch statements then branch on those same literals. One calls BlockTaskManager, BlockRegistryEditor and the others with itm.State == SwitchState.On, and handles conceal mode only when SwitchChanged is set. The other writes TaskMng, Regedit, RunProgram, Search, Network and ControlPanel elements with a "disable" attribute. Conceal mode is not written to the XML.

The problem is that the literal is the only link between a node and its handler, and it appears in three places. The creation order (1, 3, 5, 6, 2, 4, 7) does not follow the numbering. Apart from a note on conceal mode in the XML switch, only the first case carries a comment ("диспетчер задач"), so a reader cannot easily tell that 5 means run program or 2 means network. A typo in any one of the three places would compile fine and send a toggle to the wrong Block method or the wrong XML element.

I plan to use named identifiers from AppData, the SYSTEM_CONSTRAINTS_*_ID family, in all three places: the node constructors, the apply switch and the XML-writing switch. They belong in AppData rather than in private fields of this class because other parts of the application probably need to recognise these ids too. I could have replaced the ids with an enum. But SwitchItemInfo takes an integer id, and the rest of the code compares itm.Id and i.Id directly, so named integer constants keep every signature as it is. One hard requirement is that these are compile-time constants, declared const and not static readonly. C# case labels accept only constant expressions, so I need to check how they are declared in AppData.

The values must stay exactly the same: TASKMNG 1, NETWORK 2, REGEDIT 3, CONTROLPANEL 4, RUNPROGRAMM 5, SEARCH 6 and CONCEAL 7. The ids may be saved or compared elsewhere, so renumbering could break existing state. The spelling RUNPROGRAMM is unusual, but I will follow whatever name is defined rather than invent a new one. If two constants ever shared a value, the switch statements would stop compiling with a duplicate case label. That is a useful guard. It does not catch a constant pointing at the wrong value, though, which is why the values need a careful check.

Nothing else in the logic changes. Descriptions, the resource strings S903001 to S903006 and S903008, the Check and SaveInitialState calls, the SwitchChanged handling for conceal mode, and the fact that conceal mode stays out of the XML are all kept as they are. I should also search the project for other places that still use these raw numbers for the same items, since they would need the same treatment to stay consistent.

A test should check three things. First, that each node in the built tree carries the expected id and description. Second, that toggling each switch calls the matching Block method, and that conceal mode is applied only when SwitchChanged is set. Third, that the XML output holds exactly the six element names with the right "disable" values and no conceal entry. Comparing output before and after the rename for the same policy should give identical results.